Some inputs name drive types "FcAl" and "FcAlDcm", and the shared drive-type enum in GaldaLor.Synergy.CommonMath does not recognise either name. Shelves described that way cannot be classified. "FcAl" should be treated as FC_SAS and "FcAlDcm" as SATA, so reports on those shelves work.

The drive-type enum already keeps a block of aliases, such as SAS, Fcsas, SataHDD and NearLineSAS_SATA. Each one points at FC_SAS, SATA or SSD, so other names callers use resolve to the same value. FcAl and FcAlDcm are missing from that block. I'll add them as aliases too: FcAl maps to FC_SAS, and FcAlDcm maps to SATA, since a DCM variant is probably nearline capacity drives. I'm not adding new members because an alias shares the underlying value. Every switch on FC_SAS or SATA then covers these names with no extra cases. A distinct member would miss those cases and fall into default branches, some of which throw NotImplementedException.

One catch: ToString on an aliased value may return any of the names that share it. Nothing should rely on the text form round-tripping.

The report that returns 1410 for DriveType.Hdd moves to this enum and matches both FC_SAS and SATA. Its old SummaryViews import goes away. Ssd still returns 1024.

Tests should pin down four things. Enum.Parse of "FcAl" gives FC_SAS. Enum.Parse of "FcAlDcm" gives SATA. That report returns 1410 for both drive types. It still returns 1024 for SSD.